Child SAT download requests are being miscounted. The queries that fetch a request's split sub-requests, and that compute its maximum division level, treat rows whose parent reference (`Padre`) is an empty string as real children. Only rows with an actual parent value should count, so stray top-level rows do not inflate the split level or show up as children. Separately, listing pending CFDI requests overwrites the shared header table name on the data-access object, which can leave later calls on that object using whatever book the listing happened to look up.

Two queries filter child rows with `(Padre IS NOT NULL OR Padre <> '')`. The one that loads rows for a given `IdSolicitudUsuario` comes after a check that can raise "No se encontro el encabezado del Book". The other computes `@SPLIT = MAX(NivelDivision)`. Under SQL's three-valued logic, a NULL `Padre` makes the first test false and the second unknown, so the row is excluded. An empty-string `Padre` is not null, so the first test is true and the row gets through. The condition therefore only excludes NULL, although the intent is plainly "has a parent". Empty-string rows are probably top-level or unsplit records. They leak into the child list and can raise the computed division level.

The fix is to change the `OR` to `AND` in both places, so a row qualifies only when `Padre` is non-null and non-empty. I could reduce it to `Padre <> ''` alone, since that already yields unknown for NULL. But keeping both tests reads more clearly, and it matches what the original author meant. I'll leave the rest of each WHERE clause as it is: `NUM_DOC > 0` and the escaped `IdSolicitudUsuario` match.

The CFDI listing method takes `LockObject` and then assigns `HeaderTableName = dal.GetHeaderTableName(BookName)`. That writes to what looks like an instance field that other methods use directly. After a listing call, the field holds that lookup's table name. Anything that relies on it having been set for a different book would then hit the wrong table. The lookup is only needed to build this one SELECT, so I'll keep it in a local variable and pass that into the `AppendFormat`. The lock stays. The join against the `SolicitudUsuario` header table and the CFDI filters stay unchanged. I should still check whether any caller relied on this side effect to populate `HeaderTableName`. If one did, that caller needs its own lookup.

A test should seed rows for one `IdSolicitudUsuario` with `Padre` set to NULL, to `''`, and to a real parent id, each with a different `NivelDivision`. The child lookup should return only the real-parent rows. The split query should return the maximum over those rows only, and it should return NULL when no real children exist. For the listing, a test should set `HeaderTableName`, run the CFDI listing with another `BookName`, and assert that the field is unchanged and the listing still reads from the book it asked for.